The O3E snapshot metadata now reports a volume snapshot's state with its own O3E status flags instead of the implementation-dependent status type. The O3E volume snapshot adapter must keep reporting the implementation-dependent status correctly: whether the snapshot has no previous snapshot, depends on one, or depends on one that is missing. Otherwise the recovery-point logic reads the chain wrongly.

Right now `Status` returns `_volumeSnapshot.Status` as it is, which only works while the metadata stores an `ImplementationDependentVolumeSnapshotStatus`. The metadata status is now expressed as `O3EVolumeSnapshotStatus`, so the value has to be translated. I could cast the enum numerically, but that ties the two flag layouts together silently and would break if either one is reordered. An explicit mapping in a small static helper is clearer. `PreviousSnapshotMissing` is checked first, because a missing previous snapshot still means the snapshot depended on one. That case maps to `HasPrevious | ParentNotFound`. `DependsOnPreviousSnapshot` alone maps to `HasPrevious`. Everything else maps to `NoPrevious`, so any other O3E flags are ignored here.

The contract's `Modified` becomes a `DateTimeOffset`. `UtcModifiedTimestamp` already reads `.UtcDateTime` from it, so that property stays as it is. Other users of `Modified` or of the metadata status should get a look. Tests should cover each case: missing, depends-only, both flags set (missing must win), and none.